The shortcut keys for the insert and delete actions on the form (the GI, GD, PI and PD actions) are written as combinations of mouse buttons, Backspace and Space. Anyone reading or reviewing them cannot tell which keys actually trigger these commands. The intended bindings are Ctrl+Insert and Ctrl+Delete for the GI and PI actions, and Alt+Insert and Alt+Delete for the GD and PD actions. These bindings should be stated plainly so they can be read and changed safely. The keys users press must stay exactly the same as today.

Each of the eight insert/delete actions gets its ShortcutKeys as an OR of Keys flags. The insert actions use LButton | MButton | Back | Space, and the delete actions use RButton | MButton | Back | Space. Each also adds Control (GI, PI) or Alt (GD, PD). Read literally, that describes a chord of mouse buttons plus Backspace and Space, which nobody could press. In practice these are just the numeric key codes broken into flag names. LButton is 1, MButton 4, Back 8 and Space 32, which sum to 45, the value of Keys.Insert. Putting RButton (2) in place of LButton gives 46, which is Keys.Delete. So the actions already respond to Ctrl/Alt+Insert and Ctrl/Alt+Delete; the source just hides that.

The cause is that Keys is a flags enum whose key-code part is an ordinal, not a set of bits. When a value like 45 is turned into named members, it is split into whichever flag members add up to it. The result is correct for the compiler and misleading to people. That breakdown also invites a harmful "cleanup". Someone who drops the apparently meaningless MButton or Space would silently change the shortcut.

I will write each binding as the single key plus its modifier: Keys.Insert | Keys.Control, Keys.Delete | Keys.Control, Keys.Insert | Keys.Alt and Keys.Delete | Keys.Alt. Another option is a bare integer cast, which keeps the value but is no easier to read. A third is moving the bindings into resources, but ApplyResources is already called just before each assignment, and I don't want to change where the value comes from, only how it is spelled. The companion change elsewhere, which swaps the literal 255 and 0 for Visibility.Hidden and Visibility.Visible, follows the same rule: name the value instead of leaving a raw number. I'm assuming that enum has those byte values, as its use there suggests.

The behaviour must not move, so I have to keep each action's modifier as it is. GI and PI stay on Control, and GD and PD stay on Alt. Insert and delete keep their pairing: the LButton versions become Insert and the RButton versions become Delete. GI and PI end up sharing Ctrl+Insert, and GD and PD share Alt+Insert, exactly as they do now. Whether those actions are active in different contexts is not something I'm changing here. The other properties around each assignment (RightRun, RightVisible, Tag, ToolTipText, Visible) stay untouched.

This code sits in an initialization routine that a visual designer may rewrite. If the form is saved in the designer again, it may serialize the flag breakdown a second time. That is worth watching in review, or worth settling by keeping the bindings somewhere the designer doesn't regenerate. For now, the plain form is what I want in source.

A test should pin each of the eight actions to its expected value. Examples are actionInsertGI.ShortcutKeys == (Keys.Insert | Keys.Control) and actionDeleteGD.ShortcutKeys == (Keys.Delete | Keys.Alt). I would also assert that the new values equal the old combinations numerically, so a later edit that changes the key code is caught. If the menu shows shortcut text, checking that it still reads Ctrl+Ins / Alt+Del style labels would confirm nothing visible changed.